The wall and floor settings view models each repeat the same setup and apply logic. Each picks the first name, adds the parameter, exposes the success flag and the names list, and offers apply-to-selected and apply-to-all. Any fix must be made twice, and the two copies can drift apart. The behaviour should live in one place, with the UI seeing no change.

Today WallSettingsVM and FloorSettingsVM each set SelectedName from their names list and set InitSuccess from InitParams(). Each also declares its own InitSuccess and Names, and forwards ApplyToSelected and ApplyToAll to the protected Apply(categories, selectedOnly) in WallFloorSettingsVMBase. The only real difference between the two is which categories and which names they pass. I'll add a protected base constructor that takes the categories and the names, keeps the categories in a private field, and does the preselection and InitParams call. InitSuccess, Names and the two apply methods move into the base, so Apply can become private and take only selectedOnly. I keep the constructor chaining through the existing base(uiApplication) constructor so whatever it sets up runs first. I don't use abstract properties: the data is fixed per subclass, and a constructor argument keeps it in one call.

The subclasses then shrink to constructors passing wallCategories and WallCategoryNames, or floorCategories and FloorCategoryNames. Their System.Collections.Generic using goes away. Names becomes a get-only property set once from the list passed in, not one that reads the static list each time. That is the same list instance, so it's probably fine. names[0] assumes the list is non-empty, as the old code did. A test should check that each VM preselects its first name, reports InitSuccess, and applies to its own categories only.